The connection helper code no longer builds against the current AlveRen contract library. That library has renamed several enum members. The column member type, the notch positions, and the "no notch/bevel" support value all go by new names now, so the old references fail to compile. The project as a whole, including the holes validation, notch utilities and framer converter, needs to build again against the updated DTOs. Behavior must not change: columns are still detected, the first and last supports still drive the left and right notches, and supports without a notch or bevel still give a zero notch length.

The helper setup starts by assuming every member is a floor beam and only switches it to a column when `payload.memberTypeEnum` matches the column value of `DesignEngineMemberTypeEnum`. It then computes `leftnotch` and `rightnotch` through `GetNotchLength`, passing a `Notch.EnumNotchPosition`. `ResetProduct` does the same after it swaps the product. Inside `GetNotchLength`, the left position picks the first support from `supportColl` and any other position picks the last. The method returns 0 when there is no support or when `notchBevel` equals the "none" value. All of this refers to enum members by names the updated AlveRen library no longer has. Column is now `MT_COLUMN`, the positions are `LEFT`/`RIGHT`, and the no-notch value is `NB_NONE`.

The fix is a straight rename to the new members, with no change to the logic. One might consider comparing by underlying integer value or adding a mapping layer. That would hide future contract changes rather than surface them at compile time, so I prefer to reference the new names directly.

Semantics need care. Left maps to the first support and right to the last, which matches what `NotchBevelUtils` now does when it picks the first support for `LEFT`. So the ordering assumption stays the same. The null and `NB_NONE` early returns still have to yield 0. The early return that comes before the support lookup is untouched.

Other files must change at the same time for the build to pass. These include the holes validator (compliance type, hole shape and notch-bevel names, plus a cast on `classId`), `NotchBevelUtils` (notch bevel, position and location enums), and the framer converter's design methodology mapping. Any other references to the old names probably also need a look. Tests should pin down that a column-typed payload yields `TypeOfMember.Column` and anything else yields `FloorBeam`. They should also check that a member with `NB_NONE` or no supports gets zero notch lengths, and that a notched first or last support affects only the matching side.